The Utils class spells out the LocalApplicationData folder lookup twice, once for CustomPluginPathFile and once for DefaultPath. A future edit could change one and miss the other. The lookup should be written once, and both paths should keep resolving to exactly the same locations as today.

Right now CustomPluginPathFile and the fallback in DefaultPath each call Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) themselves. One combines the result with "TelvoNex.path" and the other with "TelvoNex". Both values have to stay in the same base folder: the path file sits outside DefaultPath so that the folder the user picked is found again after a restart. Keeping two copies of the lookup invites them to drift apart. The main window has the same kind of repetition with CollectionViewSource.GetDefaultView, and I'm doing a matching cleanup there.

I'll add a private static expression-bodied property that returns the folder and have both call sites use it. I'm making it a property rather than a cached field so the lookup still runs on every access, which matches the current behaviour. It doesn't log, which respects the comment that the path properties are read while Settings is built. The result shouldn't change, so a test only needs to pin down that DefaultPath and the path file still resolve under LocalApplicationData with the same names.